The raw-socket edge connection is only a shell. Connect, Disconnect and Send do nothing, and IsConnected reads a socket that nothing ever opens. Without them the client cannot reach the edge server or exchange messages with it. It needs a working connect, a clean disconnect and framed message sending.

This subclass overrides Connect, Disconnect and Send with empty bodies, and IsConnected checks `socket != null && socket.Connected` directly. The base class is gaining protected helpers that hold the real work. There is a socket check, a QueueSend that appends an ArraySegment under sendLock and signals messageWaiting, and a CloseSocket that sets exitEvent, closes the socket and enqueues a DisconnectEvent. ConnectCallback is also becoming protected. I should delegate to these rather than duplicate the threading and locking here. That keeps the send thread and the event queue as the single path, so the owner hears about a disconnect through ProcessQueue.

Connect creates a stream TCP socket and calls BeginConnect with the base ConnectCallback, passing the socket as state. I still need to check that the callback stores the socket into the base field, or IsConnected will stay false. Send serializes through EdgeMessageTypes.Serialize, which returns the frame plus a count, and queues only that many bytes. A test should confirm that the queued segment length equals the count and that a disconnect raises exactly one DisconnectEvent. CloseSocket checks for a null socket, so calling Disconnect before Connect should not throw.